The table tests share one server fixture, and they interfere with each other depending on run order. The piao test sets PiaoMax to 2 and queues rigged walls. If it fails partway, it never restores PiaoMax and leaves walls in the queue. Other tests then deal from the wrong wall or see piao scoring. Tests also find "my" account by guessing the nick, either "Guest100001" or "Guest" plus the highest key. That guess breaks once other tests have created accounts. Each test should find its own account reliably and leave shared server state clean, pass or fail.

Right now the piao test turns on PiaoMax = 2 and enqueues a rigged wall. It then runs the whole live play and only resets PiaoMax to 0 near the end, after the first score sheet checks. Any failing assertion before that line leaves the fixture server with piao enabled. Any wall that was not consumed also stays in RigWalls, so the next test using the shared fixture deals from it. The tests then fail in confusing ways that depend on execution order rather than on their own logic.

The test also looks itself up with Accounts.Values.Single(a => a.Nick == "Guest100001"). That only holds if this test is the first to create a guest account on this server instance. The leave-table test uses a different guess: the nick "Guest" concatenated with Accounts.Keys.Max(). That assumes nicks are derived from dictionary keys in a particular way. Both are fragile. What I actually want is "the account most recently created by this play". Ordering Accounts.Values by Uid and taking the last one expresses that directly. It does not depend on how nicks are formed. This assumes Uid grows with creation order, which is probably true, but it is worth a glance at the server's account creation. The scoresheet assertion then builds its expected "lbNick = ..." text from me.Nick instead of hard-coding Guest100001.

For cleanup I wrap the whole body of the piao test in try/finally. The finally sets PiaoMax back to 0 and clears RigWalls. The `using var play` moves inside the try, so the LivePlay is disposed at the end of the try block before finally runs. That ordering is fine. I also drop the mid-test `PiaoMax = 0`. The old test reset it before looping through the second hand, and its later assertions expect no coin movement on that hand. I need to check that the second hand's zero-score expectation still holds with piao left at 2 until finally. The assertion says no "+" or "-" txt01 lines and coins stay 20600. That suggests the second hand ends without scoring, probably a draw, so piao should not matter. If it does matter, the reset has to stay inside the try as well.

Another option is resetting state in the fixture or in each test's constructor. xUnit creates a new test class instance per test, so a constructor reset would work. But the shared fixture is used across classes, and other tests may intentionally rely on configured state. A local finally keeps the cleanup next to the code that dirties it, which is the smaller change.

Defensively, PengAndGangOnDiscardsThenTheLastScoreSheetAgain clears RigWalls before enqueuing its own wall. It is the other test here that depends on an exact deal. A leftover wall from any earlier test, not only the piao one, would otherwise be dealt first. Clearing there makes it independent of what ran before.

What the tests should pin down stays the same in substance. A self-draw PiHu with piao 2 gives +200 and +400 for +600, each opponent shows -300, and coins end at 20600. The second hand moves no coins. The difference is that these checks now hold regardless of how many accounts already exist or which test ran first. A failure in one test no longer cascades into the others.